The sound volume slider's setup code is cluttered. It spells out a delegate type just to register its listener, and it uses a throwaway local when it syncs the slider to the stored volume. Please tidy it to match the cleanup going on across the sound and UI code, and leave behaviour unchanged.

In its setup the slider component builds a new Slider.SliderEvent and assigns _changeVolume to an explicitly typed UnityEngine.Events.UnityAction<float> local before calling AddListener. It then installs that event as onValueChanged. The C# method group conversion already produces that delegate, so the local adds nothing. The code that syncs the slider reads SfxManager.Ins.GetVolume(Type), maps the 0–1 value onto the slider range between minValue and maxValue, stores it in a local, and then assigns it to _slider.value. I'll pass the method group straight to AddListener and assign the mapped expression directly. This fits the same inlining being done in SfxManager.GetVolume.

The listener still gets registered exactly once. The mapping arithmetic keeps the same order of operations. Setting value still fires _changeVolume, which writes the same volume back, as the existing comment notes. Any check should only confirm that at min 0 and max 100, a stored volume of 0.5 still shows as 50 and dragging still updates the mixer.